The cell data type enum's members have been renamed to DataType-prefixed names. Expression evaluation code, such as unary minus, still uses the old names, so it no longer builds. It needs to use the new names without any change in how values are negated or typed.

UnaryNegative.Calculate switches on inner.Type. Boolean goes to CalculateBool. Real is negated through a decimal cast, Integer through int, and Long through long. Every other type falls through to a double cast. Those member names no longer exist on CellDataTypeEnum, so each case label has to point at its renamed counterpart: Boolean becomes DataTypeBool, Real becomes DataTypeDouble, Integer becomes DataTypeInt, and Long becomes DataTypeLong. I am keeping this a pure rename. The casts, the case order and the double fallback all stay exactly as they are, so any behavioural question is kept out of this work. The same kind of renaming applies in UnaryPositive, the literal parser, the JSON writer and the date/time combiner, though outside UnaryPositive they also use other members such as Decimal, String, DateTime, Null and Duration. Other users of the enum probably need the same update too, and the whole project still needs a search for the old names.

One detail to keep intact: the member now called DataTypeDouble is still negated through a decimal cast, as it was under the old name. Tests should pin down that negation keeps the operand's type for int, long and the real/double case. They should also cover that booleans still go through CalculateBool and that a string input still reaches the double fallback.